The procedure edit in part 024 reads several members from the e-auction request model that the model does not carry today: the market, whether other bidders are known, the procedure request's unique identifier, and the reference. Because they are missing, that edit cannot be built against this model. The model should expose these four values as tree nodes, with types that match what the edit expects. They should travel with the rest of the request data like the model's other nodes.

Today the e-auction request model's constructor registers a fixed set of child nodes, such as AllowAutomaticAuctionExtraTime, ExtraTimeInterval and ExtraTimeLastMinutesStartPeriod. Each one is created and passed to AddChildNode, and each has a matching public property. Part 024's procedure edit also reads Market, OtherBiddersKnown, ProcedureRequestUniqueIdentifier and Reference from it, and none of these exist yet. The same gap is being closed on other models the edit touches, such as the BPIN item, the SPGR integration item, RelatedPPIModel and the planned-acquisitions result set. I follow the same pattern here so the models stay consistent.

I add the four members as properties and construct each one inside the existing constructor through AddChildNode, next to the current nodes. Declaring the properties without registering them would not be enough. They would stay null and would probably be left out of whatever walks the child nodes. I type them as the edit's data contract uses them: a string node for Market, ProcedureRequestUniqueIdentifier and Reference, and a boolean node for OtherBiddersKnown. I use fully qualified names because I am not sure every namespace is imported in this file. Whether the model is filled or read by generated code still needs a look, because the new nodes may need mapping there too. A test should build the model and check that all four nodes are non-null and registered as children, and that the procedure edit compiles and reads them.